The generated wrapper constructors in EquipmentAttachPoint and its nested classes call IL2CPP.il2cpp_runtime_invoke, passing the exception slot by `ref`. That no longer matches how the binding declares that parameter, which is as an output the native side writes. Many other wrapper classes across the project have the same mismatch. Every such call site should pass the exception slot in the form the binding expects, so the wrappers build against it. Native constructor failures must still be rethrown as managed exceptions.

Each parameterless wrapper constructor here follows the same pattern. It declares `nint exception = 0` and runs the native `__ctor` through il2cpp_runtime_invoke with a null argument array, using NativeMethodInfoPtr__ctor_Public_Void_0 and the pointer from Il2CppObjectBaseToPtrNotNull(this). It then hands the exception value to Il2CppException.RaiseExceptionIfNecessary. The exception slot is passed with `ref`. The native call only writes that slot and never reads it, so the binding treats it as an `out` parameter. A `ref` argument does not match an `out` parameter, which is probably why this has to change. The fix is to pass `out exception` at all three call sites: the outer class constructor and the two nested-class constructors.

I keep the explicit `= 0` initialisations. They are redundant under `out`, but they are harmless, and they keep the surrounding comments accurate, including the one about the pointer staying zero on success. I am not changing the argument array, the method-info token, or the RaiseExceptionIfNecessary call that follows each invoke. The rethrow behaviour stays exactly as it is. Adding an overload that accepts `ref` would also work, but it would leave two call conventions for one native entry point. Updating the callers keeps things uniform with the other wrappers, such as InteractiveRequirement, OcTreeSpaceManager and ShopItemInfoDefine, which get the same edit.

Other invokes in this file, beyond the constructors I touch, may still pass `ref`. They need a look so the project builds as a whole. A test should confirm two things. Constructing each type still runs the native constructor, so fields get the native defaults. A native exception thrown during construction still surfaces as a managed exception.